When a download is started with resume enabled, it does not actually resume. The progress file saved beside the download is never written and never read: both the save and the load of task progress report failure unconditionally. An interrupted download of a large package therefore starts again from byte zero. Resumable tasks should write their progress (total size, file hash, finished and outstanding byte ranges) and, when restarted, pick up from that saved state, so interrupted downloads continue instead of starting over.

Right now `DownloadTaskSetting.Load` and `Save` are stubs that return false. The manager calls into them, and a resumed task never receives saved ranges. Other parts of the engine are already set up to use a loaded setting. `VerifyLoadedProgress` compares the stored hash with the manager's hash, and after initialization the manager is going to load the `.DP` file beside the download. So the missing piece is the file format and its round trip.

I'm keeping the format simple and line-based, with one field per line in the same order for save and load: total size, file hash, completed ranges, undownloaded ranges. For the ranges I reuse `range_queue.to_string()`, which produces "[pos,length],...". Parsing goes back through a regex on `\[(\d+),(\d+)\]`, so I don't need a second serializer. In `Save`, a null hash becomes an empty string and a null range queue becomes an empty line, so the file always has four lines. `Load` returns false when the file is missing. If the content is malformed (too few lines, a number that won't parse), it logs a warning and returns false rather than throwing. The caller then keeps its fresh ranges. A write failure in `Save` is logged as an error and returns false.

Some related changes go along with this. The hash comparison in the manager should use `IsNullOrEmpty`, because the manager's own hash can be null. `GetUndownloadRanges` should return a copy so the pipes can't alter the saved state. The test should start a resumable download, wait for the `.DP` file to appear, stop the task, and restart it. It should then confirm the second run continues from the saved progress rather than redownloading bytes already counted as done, and that the final file matches byte for byte.